The plugin (slot) screen, opened from the warehouse, is not laid out as a whole the way the Alert and Startview prefabs are. Its parts that sit under slotinfowig and girlslotwig need to be placed under those containers so SlotMono can hide them together. Today the warehouse's storage grid still shows the girl's three slots and their locks. An empty cell also leaves the previous plugin's name and levels showing. Both should be hidden, and the plugin's title and level labels should be found under slotinfowig.

The prefab setup already checks prefab.name and calls LayOutWhole for Alert and Startview, each with a string table of child paths. A path with a slash, like "btn_submit/lbl_sub", places a part under its parent. SlotPanel has no such table. Its info labels and girl-slot widgets probably sit loose instead of inside slotinfowig and girlslotwig. That would explain the bugs: when SlotMono hides slotinfowig for an empty cell, or girlslotwig for the storage grid, the labels stay visible.

I'll add a SlotLayout table and one more else-if branch for "SlotPanel", following the existing pattern rather than writing special code for this prefab. The table lists the buttons, the storage widget and grid, the girl texture and mask, the rings, and the capacity label at top level. It puts the title, level, refine and added-stat labels under slotinfowig/, and slotwig1–3 plus slotlock2 and slotlock3 under girlslotwig/. I need to make sure every name matches a real child of the prefab. A wrong name would probably break LayOutWhole.

Since the title and level labels move, the existing slot and VIP enhance tests have to read them at slotinfowig/lbl_slottitle and slotinfowig/lbl_slotlvl. A new test enters through the warehouse and checks that slotwig1 and slotlock2 cannot be found. It then clicks the img_goods of an empty storage cell and checks that lbl_slottitle and lbl_slotlvl are gone too.